The sale flag bits are tested and cleared using bare numbers such as 8, 16, 32, 128 and 0x100, scattered across the UI classes. The aim is for each bit to be readable by name so nobody has to guess what a number means or mistype one. Behaviour must stay exactly the same.

In UIPurchaseEvent, each case of the switch on idx clears one bit from ZombieServer.instance.saleFlag and sets the same bit in targetingPopup. The bits are literal numbers: 8 for case 0, 16 for case 1 and 32 for case 2. The same flag word is tested with 128 in UIItemWeapon and with 0x100 in UIInfoCharacter. None of these places say which sale each number stands for. So I am adding named members to a SaleFlag enumeration and using them in every file, which gives one place that defines the bit layout.

The values have to stay the same: TargetingPopup1 through 3 must be 8, 16 and 32, SaleWeaponUpgrade must be 128, and SaleCharacterLevelup must be 0x100. Because saleFlag and targetingPopup are ints, each use needs an (int) cast, and the complement goes outside the cast. A test should check the numeric value of each member and that each idx case still clears and sets the same bit as before. Other uses of saleFlag in the project still need a look for literal bits that were missed.